On the return-of-investment report form, each refresh of the report puts a new Crystal report document into the viewer and never releases the one it replaces, so resources pile up. Double-clicking an empty or blank row in the process grid also fails. Both should be handled cleanly.

Today the report-loading code merges the result tables into objReturnOfInvestment and then, when ReturnOfInvestment.rpt exists, builds a fresh ReportDocument for rptView. Whatever ReportDocument rptView.ReportSource held from the previous run is simply dropped. Crystal documents hold unmanaged resources and open report handles, so repeated refreshes leak them until the runtime hits its load limit. I plan to grab the current ReportSource as a ReportDocument and set ReportSource to null so the viewer lets go of it first. If the cast gives a non-null document I dispose it, and then the existing creation path runs as before. The null check covers the first load, when nothing is attached yet. Disposing only after detaching avoids the viewer drawing from a disposed document.

Separately, grdProcess_CellDoubleClick starts by setting fromDate and toDate from the date pickers, with no check on CurrentRow first. I'll return early when CurrentRow is null or its gcItemID cell converts to an empty string, which covers header clicks and blank rows. A test should check that repeated refreshes still render, and that double-clicking a blank row does nothing.